The salon info page's subscription line should still end with " · Subscribe to unlock." when check-in is unavailable to the salon. The workspace's check-in value is now an access mode rather than the older subscription display state, so the page's comparison against the old state no longer fits and needs updating.

`SalonInfoViewModel` builds `SubscriptionDetailText` and then appends a suffix. One branch adds " · View-only until renew.". An else-if adds " · Subscribe to unlock." when `_workspace.Checkin` equals `CheckinSubscriptionDisplayState.UpgradeRequired`. The file also carries a `CheckinSubscriptionDisplay` alias for that enum. As I understand it, `Checkin` on the workspace now holds a `FeatureAccessMode`, so comparing it with the old enum value no longer matches its type. The fitting counterpart for "upgrade required" is `FeatureAccessMode.Denied`. I'm switching to that instead of mapping back to the old display state, so the view model reads the same value the workspace exposes. The alias becomes unused, so I'm dropping it.

The branch order stays as it is: the view-only check runs first, and only after it does the denied case apply. Other code that still reads `CheckinSubscriptionDisplayState` from the workspace needs a look. A test should confirm that a denied check-in mode produces text ending in " · Subscribe to unlock.", and that the view-only path still gets its own suffix.